The real-time report classes and the types they hold have short, meaningless names such as RCH, WCH, QCH, OCH and CCH. Their own logger names and summary comments already say what they are. Anyone reading or debugging the GC report parsing cannot tell what they are looking at. These types should carry descriptive names matching their logger names and documented roles. Parsing behaviour must not change.

RCH today parses a GC report. The base WCH constructor reads the header: runtime id into A, then elapsed time into R. RCH then reads a QCH summary, an Int32 type count and that many OCH struct entries, each filled in place through E on the array element. The logger string already says GcRealTimeReport, and the delta report NCH says DeltaManagedRealTimeReport. So I rename to those: RCH to GcRealTimeReport, WCH to RealTimeReport, QCH to RuntimeGcInfo, OCH to TypeGcInfo, CCH to RealTimeReportContentType, NCH to DeltaManagedRealTimeReport, ZCH to TypeDeltaInfo, and UCH to ITypeRealTimeInfo. The names come from the loggers and the summary comments, not from new guesses. I keep the short field names A, R, W, N and C and the method E for now, because renaming them would spread far wider. This is a type-level cleanup only.

The read order is what matters for correctness. The summary comes before the count, and E must keep writing into the array element and not into a copy. I make no edits to statements, only to type names, and I update the comments that mention ZCH so they don't go stale. Every other reference to these types, such as construction sites and switches on the content type, probably needs the same rename, and the compiler will flag any I miss. A test should round-trip a GC report and a delta report and check that A, R, the summary and each per-type entry match.